When a coupler's station-name field is reopened in the device editor, the stored name is often replaced by the default whenever its first four characters differ from the default's. Very short names can also make the display throw. The editor should show the stored station name whenever one exists.

The display code reads the station name from paramGroup.SubElements[2].SubElements[4] and decides between Value and DefaultValue. It does this by comparing Substring(0,4) of both. So any stored name whose first four characters differ from the default's is thrown away in favour of the default. A value or default shorter than four characters makes Substring throw. A null stored value would also fail on the Substring call. The prefix comparison has nothing to do with whether a name has been stored. I'm replacing it with a plain null check: show Value when it is non-null, otherwise fall back to DefaultValue.

I won't try to rescue the prefix idea with length guards. That would keep the wrong rule and only hide the exception. I'm unsure whether an empty string should count as "stored", and that still needs a look. The test should cover the duplicate-name path. After a rejected rename, reopening device a must show "io_1" in txtStationName, not the default.